The main window spells out, as its own string literals, two values that have to match code elsewhere: the message a second launcher instance sends just to bring the window forward, and the command-line prefix the relaunched launcher gets after a self-update. If the other side ever changes, the window silently stops matching. Activation links could then be treated as server links, or the post-update handoff could break. Please make the window use the single shared definitions, and tidy the small leftover oddities nearby. Behaviour should not change.

Today the `Listen` handler compares each incoming message with the literal "activate" to decide that a second instance only wants the window restored. Anything else goes to `Links.Parse` and becomes `pendingServer`. The self-update path in the same way builds the restart argument as "--after-update=" plus `Environment.ProcessId`. Both strings belong to a protocol whose other half lives elsewhere: `InstanceChannel` sends the activation message and `LauncherUpdates` probably parses the after-update argument at startup. Keeping a second copy here is how the two ends drift apart.

The drift would fail quietly. If the activation text changed on the sending side, this window would pass it to `Links.Parse`. That would probably yield a null or bogus `pendingServer` and start a `Run(Refresh)` that nobody asked for. If the argument prefix changed, the relaunched process would not see the old process id. It would then probably fail to wait for or clean up after its predecessor. So I point both sites at the owners' definitions, `InstanceChannel.ActivateMessage` and `LauncherUpdates.AfterUpdateArgument`. These names still need a look: I must confirm they exist with exactly these values, and that the sender and the parser use them too. Otherwise I have only moved the duplication. I am not adding new constants in this class. A private copy here would still split the definition from the code that reads it.

Two small tidy-ups sit next to this. First, the `Notes.Text` assignment for non-test builds uses an interpolated string with nothing to interpolate, so a plain literal says the same thing. Second, `SelectRelease` declares `const string p = "windows-x64"` only to pass it once to `trust.Validate`. A one-letter name for a single use is harder to read than the value itself, so I inline it. Unlike the other two strings, the platform name does not cross a process boundary in this file. That is why I don't go looking for a shared definition for it here, though one might exist and would be worth checking.

The ordering in `Listen` stays as it is. The window is restored first, the activation message returns early, and only real links reach `Links.Parse` and the busy check. In the update path, the argument still goes through `ArgumentList`, so quoting and the process id concatenation behave the same. `UseShellExecute = false` and the status text and `exitWhenIdle` flag that follow are unchanged.

A test should pin down the round trip, not the literal. The message `InstanceChannel` sends for plain activation should be recognised by the window's check, so that no server selection results. The argument built for the restart should be accepted by whatever startup code reads `AfterUpdateArgument` and should give back the original process id.